The validation-hint test in BasisTests fails or turns flaky when more than one Form_Validierungsfehler happens to be open, for example one left over from an earlier step or test. It should check the hint that was just raised and not break because other hint windows exist.

Right now the test calls class_Fehler.Validierungsfehler on f.comhBis and then fetches the hint window with Application.OpenForms.OfType(Of Form_Validierungsfehler).Single. Single throws as soon as a second hint form is open. That can probably happen here, because the earlier Pruefe_GanzZahl checks or other tests may leave such a window behind. The assertion I actually care about is that the newest hint reads "bis: BIS liegt vor AB" and is visible.

I'll switch to Last instead of closing every open hint first. Last picks the most recently opened form, on the assumption that OpenForms keeps opening order, and it avoids changing global state. If exactly one hint is open it behaves like Single. If none is open it still throws, which is what I want. The text and visibility asserts and the Close call stay as they are.